The spawn retry limit of 100 is hard-coded separately in the player spawn paths (initial, restart, revive), in diamond spawning and in enemy spawning. Tuning it means finding and editing every copy, and copies can drift apart. All spawners should share one limit that is set in one place.

Today SpawnPlayer, SpawnPlayerRestart and SpawnPlayerRevive each loop while !spawned && tries < 100. Each pass calls gameValues_Manager.SetPlayer, which always moves the player, so the last spot is kept if no try succeeds. Diamonds_Manager.SetDiamond and AIEnemies_Manager.SetEnemy recurse with tries + 1 under the same literal 100. Five copies of one magic number is the whole problem. I'll add a single value on GameValues_Manager, next to spawnMask and heightSpawn, because that class already owns spawn settings. I'm making it a public const int rather than an inspector field. An inspector field could take different values on different instances, and the spawners read it statically through the class name.

Behaviour must not change. Keeping the value at 100 and keeping every comparison as a strict < preserves the exact try counts in each spawner. The comment in SpawnPlayer that says "up to 100 times" is still accurate, though it could point at the shared value instead. A test should check that each spawner gives up after the same number of tries and keeps the last position.